The download wrapper's failure branches carry the trailing note "via WIIUNEX-567, via WIIUNEX-590" on every `if(netErrCode != 0)` check: sixteen copies across search, get, delete, meta, persistence-info and rating operations, both sync and async. The references mean nothing to someone reading the file. They repeat identically and add noise next to logic that is already clear. Please remove these tracker references so the checks read cleanly. Behaviour must not change: the guideline call on network errors, and the rule that failures without a network error are not counted, stay exactly as they are.

Every DataStore operation in this class has the same failure shape. After the plugin call (DataStore_GetObject, DataStore_DeleteObject, DataStore_GetMeta, DataStore_GetPersistenceInfo, DataStore_GetRating, DataStore_ResetRating, DataStore_RateObject, and the search path) returns false, or after the async path copies m_NetErrCode and m_ReturnCode into the out variables, the code checks whether netErrCode is nonzero. Only then does it call GuidelineSafeDataStoreDownload with the matching WUNP_DATASTORE_GUIDELINE_TYPE value. Each of those sixteen checks carries the same trailing comment naming WIIUNEX-567 and WIIUNEX-590.

Those ticket ids do not explain anything a reader can act on. The explanation that matters already sits in the file as prose. Near the search path, a comment says failure with no network error is not counted. In the delete path, another says deletes share the frequency counter used for downloads, keyed by DELETE_OBJECT. Anyone who wants the history can find it in the tracker or in version control. Repeating the ids inline on every branch only makes the lines longer and invites copy-paste into new operations.

So I only strip the trailing comment from each `if(netErrCode != 0)` line and leave the condition text untouched. I considered replacing the ids with a short descriptive comment on each check. That would mean sixteen copies of the same sentence, and the search-path comment already states the rule once. I also considered pulling the repeated branch into a helper that takes the guideline type. That would be a real refactor of control flow in both the sync and async paths, and it goes beyond what is asked. I keep the descriptive comments, including the DELETE_OBJECT note inside the delete branch, because they carry actual meaning.

For edge cases, the only thing to watch is that nothing except the comment moves. Every guideline type must stay paired with its own operation. SEARCH_OBJECT, GET_OBJECT, DELETE_OBJECT, GET_META, GET_PERSISTENCE_INFO, GET_RATING, RESET_RATING and RATE_OBJECT each appear twice, once in the immediate-failure branch and once in the async completion branch. The comparison stays `!= 0`, not a sign check, so negative and positive error codes alike still trigger the call. I also want the tab-and-comment removal not to leave trailing whitespace that some editors or lint rules would flag.

Nothing else in this file needs to change. Whether the same ticket references appear in sibling classes, such as a matching upload wrapper or the core base class, still needs a look across the project. If they do, the same cleanup probably applies there for consistency. I will not touch those here without checking them first.

Because this is comment-only, compiled output should be identical, and no new test is strictly required. Existing coverage should still pin down the behaviour the comments sat next to. A failed call with a nonzero network error must invoke the guideline counter with the right type for that operation, in both sync and async paths. A failed call with a zero network error must not invoke it. If such tests exist, running them unchanged confirms the edit is inert; if they do not, they are worth adding around this branch.